Replacing a parametric graphic on a product does not give the result we expect. The graphic should take the new data, and each variable whose value is a plain number should get its own family on the product. That family is named like the parametric graphic family, has one number property named after the variable, and holds the value. A variable defined by an expression, such as "Width * 2", should get no family. This needs a test so it stays working. The existing IFC export graphics test also has to match how the export actually treats graphics.

Today the replace handler writes each variable's value into the first property of a variable family. It unlocks that property with SetUnlock(true) and then calls SetUntypedValue. The families are custom family descriptions, and a custom property's lock is fixed in this build, so that unconditional unlock is probably where replacement goes wrong. The ProductExtensions path does the same thing. I am switching both to PropertyInstanceCopier.TrySetLockState, which changes the lock only where the description allows it.

Family lookup in VariableFamilyFactory is also wrong. It filters root custom family descriptions by CustomOptionType.ParametricGraphicElement and reads them with ObjectAccessStrategy.All. The new creation path builds descriptions with CustomOptionType.FromParametricGraphic, named by Strings.ParametricGraphic, with one double property named after the variable. The lookup has to match that shape, or it will never reuse an existing family. I am changing the filter to FromParametricGraphic and the access strategy to Any. I still need to check that Any covers descriptions created earlier in the same transaction; the rename suggests it does, but I should confirm.

The facade setter in FamilyFacadePropertiesSetterExtensions wrote straight to the property instance. Now it writes through the transient family's editable facade, which holds the value until the family is attached. Its early return used to require EvaluationState == Success. Now it skips the write whenever the state is anything other than cyclic dependency, calculation error, or missing dependencies, direct or indirect, and the stored value already equals the new one. So a stored value that failed to evaluate is still always overwritten. Clearing goes through the facade as well.

I want a test that pins the behaviour down from the outside, not the internals. It starts with a product carrying an IParametricGraphic whose data is a single byte 1. It then runs ReplaceParametricGraphicCommand with data 7, 8 and two variables: Width set from "2,5" with value 2.5, and Height set from "Width * 2" with value 5. The test asserts three things: the command produced output, the graphic's Data is now 7, 8, and exactly one family named Strings.ParametricGraphic has a single property. That property is named "Width" and evaluates to 2.5. Filtering on properties.Count == 1 keeps the test from depending on how many properties the graphic's own family has. Using Assert.Single checks that Height gets no family, which is the edge case that matters most. I also use a comma decimal in the raw string, which the test passes through to the command along with the numeric value.

The export test changes for a separate reason. The export merges a graphic into its parent's object. If the meshes sit directly on the exported product, the case does not reflect how graphics usually appear in an export. So I create a placed child product with ISpaceGraphicModel, add it as an instance under the exported product, and point AddTransformedMeshesCommand at that child. ExportProductToIfcCommand then targets the parent. For this the product id has to be captured inside the NewProduct callback.

I also need the new usings, Eldeza.IfcMapping and the constant list namespace, for ConstantList.Create. Other tests that touch variable families or the replace handler are probably affected by the option type rename and should be rerun.